Restoring a reader record (setting IsDeleted back to 0 by card number and time) depends on formatting the timestamp as "MM-dd-yyyy HH:mm:ss" and pasting it into the SQL text. Whether that string parses correctly depends on the server's date settings. The record should be matched reliably and to the exact second, whatever the date format configuration.

The method takes the incoming date, rebuilds a DateTime `dd` from its components so that fractions of a second are dropped, and formats it into a month-day-year string. That string is concatenated into the WHERE clause as a literal. The old comment explains why it is a string at all: it was meant to match a single second, not a whole time range. But a literal like that is read according to the server's language and dateformat settings, so a day-month setup can misread it or reject it. It also puts caller-derived text straight into the SQL.

I'll pass `dd` as a typed @DateTime parameter of SqlDbType.DateTime; CardNum is already passed as a parameter, but through AddWithValue without an explicit type. Rebuilding `dd` without milliseconds stays, so it still compares exactly to the second. I'll replace the comment with one that fits the new code. A test should restore a row on a server set to day-month order, with a day above 12, and check that only that row changes.